When a guild leader hands the guild to another member, the leadership handover is not reliably reflected in the local member list. The old leader should end up as an ordinary member and the chosen member should become leader, so that the roster and everything driven by degrees shows the right people.

In GuildLogicMain, the transfer-leader handler walks m_GuildMemInfoList looking for the source and target members, info1 and info2. As each one is found it is refreshed back into the list through RefreshGuildMemInfo. That refresh can modify m_GuildMemInfoList while the foreach is still enumerating the same list. Enumerating a List while it is being modified typically throws, so the handover probably never completes cleanly.

The smallest fix is to walk a copy, m_GuildMemInfoList.ToArray(), with a comment saying why. I prefer that to collecting the matches and refreshing them after the loop, because it leaves the existing per-member logic and the null checks on info and PlayBaseInfo untouched. A test should load a page of two members through Recv_SCGuildMemListResultMsg, with the first set to DegreeLeader. It then sends a SCGuildTransferLeaderMsg from the leader to the other member. It should assert that the old leader's Degree is DegreeMember and the target's is DegreeLeader, and it installs and removes the test data around the run.